ComfyUI projects in the project list never show as downloaded, even after their workflow has been installed locally. They are looked up in the wrong place under the AI folder, so the user keeps seeing a download option for something already present. ComfyUI workflows should be recognised where they actually live. The unfiltered project list should also carry the refreshed download status, so clearing a search does not bring back stale badges.

In updatePath, each project with a WorkPath gets its local path from Path.Combine(aiPath, item.WorkPath). Downloaded is set to Visible only when allServerProject contains that path. ComfyUI workflows sit under aiPath/comfyui/workflow/<WorkPath>, not directly under aiPath, so the lookup always fails for items where IsComfyui is true. For those items I will build the nested path. Because that folder is probably not one of the entries collected in allServerProject, I will test it with Directory.Exists rather than the Contains check. Non-ComfyUI items keep the existing path and the Contains comparison. When Downloaded is still Collapsed, the cached "pathList" fallback runs as before for both kinds.

There is a second issue in how srcProjectList is set, both on first load and in the refresh after a download. It is assigned from ProjectList before updatePath runs. I will move that assignment to after updatePath so the two stay consistent even if updatePath replaces or rebuilds ProjectList. srcProjectList is probably the unfiltered source for search.

A test should cover three cases. A ComfyUI project whose workflow folder exists shows Visible. One whose folder is missing shows Collapsed unless pathList maps it. A regular project still matches through allServerProject.